Only one achievement can ever be unlocked today: the one for reading the briefing. The other entries in data/achievements.xml never unlock, whatever the player does. That covers winning levels, earning gold towers, clearing challenges, killing enemies, opening abilities, buying upgrades and climbing ranks. Their points never reach the victory panel, the tower points or the rank totals either. Every achievement should unlock as soon as the save meets its condition, award its points once, and be saved. That includes achievements earned by the win that has just been recorded, so the victory screen and the statistics reflect them.

Right now `Achivements.Update` stops if there is no current save. Otherwise it grants entry 22 when `readBreafing` is set and that entry is not yet in `achivGetted`. It copies `points[22]` into `towerPointsAch[22]` and saves. After that it only recounts the gold towers, for the campaign into `goldTowersCountCompaign` and for challenges into `goldTowersCountChallenge`. No other index is ever set, and that is why the rest of the list stays locked. The method already runs every frame, and PanelVictory calls it once more after the stars are stored. That makes it the right place to evaluate every condition against the save, so a win's achievements are counted before the panel reads them.

I would rather not copy the entry-22 block twenty-odd times, and I would rather not spread grant calls across the gameplay code. Instead I will build one array of booleans, one condition per entry in data/achievements.xml and in its order. Then a single loop over `TOTAL_ACHIEVEMENTS` marks each newly true entry and copies its points. It saves only once, and only when something changed, so a frame with nothing new does no disk write.

The conditions come from the save. The first three are first wins of levels 1, 5 and 10, read from `stars[0]`, `stars[4]` and `stars[9]`. After them come all basic levels completed against `Utilites.TOTAL_LEVELS_ALL`, and campaign gold towers, both any and all. Total gold towers, campaign plus the challenge count just computed, are checked against 5 and 15. Challenges are checked as any, 5 and all, against `TOTAL_LEVELS_CHALLENGE`. Kills are checked at 100, 1000 and 5000. Then come the eye, wave and bomb openings, a tower upgrade, and 10000 tower damage. Another entry needs an upgrade in each of the machine gun, heavy gun, saws and lightning, and one more needs 10 upgrades bought in total. The last ones are rank index at least 3, the briefing, and rank index 7. Where I check for "all", I use equality, and the array's order has to match the xml exactly. The total gold count has to be taken after `goldTowersCountChallenge` is assigned.

Because of this, existing expectations move. Winning level 1 with 3 stars now also earns entries 0 (50) and 4 (100). The victory test's achievement total and tower points therefore go up by 150, and the statistic panel's total points and next-rank figures change in the same way. I will add a test that a plain first win of level 1 sets `achivGetted[0]` and shows 50 achievement points. Code that runs before the save is loaded, such as the sound manager reading volumes, probably should load the save instead of skipping. The menu test scene may need fields the rank panel now touches.